When play starts from a menu, a key or button that is still held from the menu (for example the one used to confirm "Start") is taken as a fresh press in the first gameplay frame. Gameplay should react only to presses made after play begins.

Right now the Update loop runs rumble, audio and the save logic in every game state. gameInput.getInput(gameTime) is only called inside the gameState == GameState.Play branch, right before level.Update. So while a menu is showing, the input object never refreshes. It probably compares the current state against a stale previous state from the last time Play ran. On the first Play frame, a key still held from the menu then looks like a new press. The fix is to call getInput every frame, outside the state check, next to the other per-frame systems. The level update stays gated on Play. I'm not adding a one-frame skip or a special reset when play starts, because reading input continuously keeps the previous/current state correct everywhere with no special cases.

I still need to check whether menus read gameInput themselves or poll devices directly. If they use gameInput and also call getInput, then input would be read twice per frame, and a double read could also swallow presses. getInput also takes gameTime, so any timing it does will now advance during menus too. A test should hold the confirm button through the transition into Play and check that the level sees no press on the first frame, and that a real press made later still registers.